The host's console can only click, type, press escape, run frames and quit. That leaves much of the game unreachable from a script. There is no way to long-tap, to swipe a list left or right, to send a message from an open web page, or to send the app to the background and back. Settle also returns too early: it can stop while a timed invoke is still pending or while the HTTP plug-in is still saving a file. The screen dump omits the open web page, the music and the volumes. I want the console to accept hold, flick, page, pause and resume, and to wait and report correctly, so that these flows can be driven and checked.

Today the command switch handles click, type, key escape and frames, and any other word falls through to a help line. Click parses the "name#n" suffix itself. It uses GameObject.Find for the first match and, for a later one, the n-th active object of that name in GameObject.all. It then sends OnPress true and false to the target before clicking. Settle steps frames until the Screen text has not changed for a run of frames and EngineLoop is not Busy. Screen lists open popups and non-empty labels.

Hold and flick need the same lookup as click, so I'll move the "#n" parsing into one Find helper that Click, Hold and Flick all share. The long-tap timing counts real seconds, so stepping frames is not enough for a hold. After the press I sleep the thread 600 ms, step one frame so the timer can notice, and then release. A flick needs a pointer that moves while the object is held. I set Input.mousePosition to (300, 300), press, step a frame, move the pointer by ±100 on x, and release. The flick command reads only words[1] as the object, so its name cannot contain spaces, unlike hold, which joins the rest of the line.

For page, the message goes to the last WebViewObject that FindObjectsOfType returns, through ReceiveMessage, which is the same entry point the page's own script calls. If no web view exists, or the message is missing, the command prints usage. Pause and resume send OnApplicationPause true or false to every active object, the way the device does. I take a snapshot of the active objects with ToArray first, because a handler may create or deactivate objects while I loop.

The early return in Settle happens because a frozen screen is not the same as a finished game. An Invoke can still be waiting, or a VHttp coroutine can still be writing a file. I treat the game as waiting if any entry in EngineLoop.delayed has no owner at all, or has an owner that is still alive. The cast to object separates a truly ownerless invoke from one whose owner was destroyed; the second will never fire, so it must not block. I also treat the game as waiting if any unfinished coroutine runs VHttp. While either holds, the still counter resets. maxFrames still caps the loop. I should check whether a repeating invoke would keep the counter at zero until that cap, because that would turn every settle into a full 900-frame run.

Screen gains one line per visible web view with its url. It also reports the BGM: the AudioSource named Sound.SoundPlayer.GAMEOBJECT_BGM under SceneSoundManager, showing the clip name or "none", plus bgmMasterVolume and seMasterVolume. For that line to appear in every scene, the sound manager has to exist there. The scene registration will run a Boot step before each builder. Boot creates the sound manager and a DontDestroyOnLoad ApplicationPauseController once, so pause and resume have a receiver. The per-file reflection helpers (Set, Get, Prefab, Buttons, OnPanel) and the raid gacha's own sound-manager setup move into that shared place. Prefab gains a null name for fields that should hold no prefab, and the power-up scene switches over to it. The help text has to list the new commands.

Tests should pin down several behaviours. Hold should fire a long-tap handler where click does not. Flick left and right should page a list in opposite directions. Page should reach the scene's web-view handler. Pause followed by resume should reach the pause controller. Settle should not return before a pending Invoke fires or a VHttp save ends, but should ignore invokes whose owner is destroyed. Screen should print the web view, bgm and volume lines, and clicking "name#2" should still reach the second row.